The two public helpers for constraining bars to the host, SetPrefferedConstraintToHostFaceAll and SetPrefferedConstraintToHostFacePlaneEdge, do nothing at all. Their comments admit that no handle constraint is set, so bars created against a wall's faces are not tied to those faces. When the wall is edited they do not follow it. What I want is this: the "All" helper makes the host-face-or-cover candidate the preferred constraint on every handle of every bar, and the plane/edge helper does the same only for the RebarPlane and Edge handles. That covers the diagonal opening bars.

Right now both helpers have empty bodies. The bars are placed at their final positions, computed from the host's faces, and then left with whatever default constraints Revit gives them. Nothing links them to the wall afterwards. The new test expects that on the OpeningDiagonalEdgeBar owner only the RebarPlane and Edge handles prefer a constraint to wall 101's face or cover. For TopOpeningUStirrup it expects RebarPlane, three Edges, StartOfBar and EndOfBar. So one helper has to touch every handle and the other has to touch only plane and edge handles.

The two helpers differ only in which handles they act on, so I am writing one private routine that takes a predicate over RebarConstrainedHandle. The "All" helper passes a predicate that always returns true. The plane/edge helper checks GetHandleType against RebarHandleType.RebarPlane or Edge. Separate loops in each method would duplicate the manager walk and the candidate search for no benefit. For each bar in the flattened lists I get its RebarConstraintsManager. For each handle that passes the filter I take the first candidate from GetConstraintCandidatesForHandle that satisfies IsToHostFaceOrCover, and set it with SetPreferredConstraintForHandle.

There are edge cases. A handle may have no such candidate, for example when it ends at an opening edge that is not a host face. In that case I leave it alone rather than throw, so it keeps its current constraint. Choosing the first matching candidate is a judgement call. If a handle has several host-face candidates, the order Revit returns them in decides which one wins, and that probably deserves a look on the real models. I should check that the callers already run these helpers inside an open transaction. The test should pin down the exact handle-type sequence for both owners, and also that the target element is the host wall, id 101.